In the health page's sample SMART data, the third value of each attribute tuple is named as if it were the attribute's worst value, yet it is only ever written into the thresholds table. The name should say what the value really is, so nobody misreads or misuses it.

The sample builder in PageSante declares each attribute as a tuple of id, val, pire and brut. The comment above it says the third item goes only into the thresholds table, and the loop does exactly that: it writes the id and then pire into seuils[t] and seuils[t + 1]. Nothing puts that field into donnees. So "pire" suggests a worst-value byte that the sample never holds. Someone extending the data could read it that way and fill in worst values where thresholds belong. That would quietly change what Sante.Interpreter decides about each attribute.

I only rename the field to seuil, to match the seuils table it feeds. I keep the tuple shape and both data lists as they are. Reordering the tuple or adding a real worst field would mean editing every literal for no gain. The literals are typed as unnamed (int, int, int, long), so only the declaration and the one read need to change. I still need to look for any other use of .pire in this file. Behaviour should not change at all, so a test only needs to check that the Bilan for drive 1 and for other drives stays the same as before.